When the "Lar" chapter ends, an enemy that is still in the scene (for example a leftover RoboAssassino) can stay visible and alive on screen. The chapter's ending should finish the quest and also kill and hide any enemy left in the scene, so the closing moments are not cluttered.

The existing story tests step through quests with StoryUpTo, Start and Frames, then check Quest(...).Conclued. There is nothing yet that checks what happens to stray enemies when "Lar" concludes. The fix probably belongs in the "Lar" quest's ending logic. Once the story is advanced through ReiCorvo, I want that ending to treat any enemy-type Personage still in SceneBase.Current as dead and no longer visible. It should not target one specific actor, because any enemy could be left over from earlier chapters or spawned late.

The test should pin down exactly that. It advances through the prior chapters and adds a RoboAssassino as CharacterTypeEnum.Enemy at an arbitrary far position, so it is unlikely to have been killed by normal combat. It then starts "Lar" and runs 22 frames at 0.5. Finally it asserts three things: the quest is concluded, Character.IsDead is true, and Character.Visible is false. I still need to check whether 22 frames at that step really covers the chapter's end sequence.